The device-interface detail lookup stores the required buffer size in a type that differs from what the buffer and path-decoding code expect, which forces narrowing conversions wherever the size is used. The size should be handled as a plain int end to end.

Right now the code gets RequiredSize from the detail query, then casts it to int twice: once when it is assigned to DetailDataSize, and again when computing the length for ASCIIStr.GetString. The path is decoded from offset 4, after the leading size field, with length RequiredSize minus 4. The casts suggest that RequiredSize, and probably the ref parameter of the API declaration it is passed to, is declared as some non-int type. Each cast quietly narrows the value and makes the intent less clear.

Adding more casts would keep the mismatch. Instead, I am declaring RequiredSize, and the matching ref parameter in the interop signature, as int. Once that is done, both uses compile without casts. The declaration needs a check to confirm the marshalled width still matches what the native call writes. A test should pin down that a RequiredSize of 60 sizes the buffer to 60 bytes and decodes 56 path bytes starting at offset 4.